Across the GDI figure classes, invalid-argument errors are thrown with a bare literal code 11. That hides what the error means, invites typos, and scatters the value across many files. Every such throw should name the invalid-parameter error code by its meaning, with the value callers see left unchanged.

In CFviGdiFigure, CopyFrom throws CFviException(11, ...) when the source is null. The BkMode setter throws the same literal when the value is not a defined BkMode. The same pattern appears in Play on the figure, in the pen, circle, ellipse, line, rectangle, anchor, cluster, arc and several draw classes. Reading any of these means knowing what 11 stands for. The existing comments that say "error code 11" show how much that number is relied on by memory.

I will replace each literal with FVIL.ErrorCode.INVALID_PARAMETER. I expect its value to be 11 and the CFviException constructor to accept it. Both need a look, because otherwise caller-visible codes or overload resolution change. A test should pass null to CopyFrom and an undefined BkMode value, then assert that the exception's code still equals both 11 and INVALID_PARAMETER, and that the source-location strings are unchanged.